Converting structural curve actions to BimPlus does not reliably carry over what each load acts on. Every reference kind (beam, rib, plain edge, varying edge, internal edge, subregion edge, opening edge) is mapped by casting the one shared ReferenceObject destination to a different type. Because the three edge variants share the same source and destination pair, they also compete for that one member. The export should populate the typed BimPlus destination property that matches each reference kind, so downstream consumers get a correctly typed referenced object for every kind of curve action.

Right now each reference kind of curve action has its own protected override, such as ConfigurationsOnBeam, ConfigurationsOnEdge or ConfigurationsOnOpeningEdge. Each one calls ForMember with a lambda that casts x.ReferenceObject to a concrete BimPlus type, for example BimPlusStructuralCurveMember or BimPlusStructuralSurfaceMemberRegion. It then resolves the value through GetReferenceObject with the matching reference and target types. The intent, as the summary comment says, is that the cast tells AutoMapper which referenced object to look up.

The problem is that every one of these targets is the same destination member, ReferenceObject. A cast inside a ForMember destination lambda is not a separate member. At best AutoMapper unwraps it back to ReferenceObject, and at worst it rejects the expression. ConfigurationsOnEdge, ConfigurationsOnEdgeVarying and ConfigurationsOnEdgeMember all take an expression for StructuralCurveAction<CurveStructuralReferenceOnEdge> to BimPlusStructuralCurveAction. If they configure the same map, the last ForMember on ReferenceObject probably wins, and plain edges, varying edges and internal edges become indistinguishable. The shared ReferenceObject member also gives no typed slot per kind, so consumers would have to downcast anyway.

BimPlusStructuralCurveAction exposes a dedicated property per reference kind: ReferenceMember, Member2D, Member2DVarying, InternalEdge, ReferenceMemberRib, Member2DRegion and Member2DOpening. Mapping each kind onto its own property fixes both problems. Each ForMember targets a real, distinct member, and the resolved object lands in a property typed to match the MapFrom result. I keep the MapFrom calls and their GetReferenceObject generic arguments exactly as they are, because the lookup logic is correct and only the destination is wrong. I considered a custom resolver that writes into ReferenceObject with a runtime type switch. That would keep the shared-slot ambiguity for the edge variants, so I reject it.

I am also making these methods private instead of protected overrides. The varying-edge and internal-edge configurations share a signature with the plain-edge one. Routing them through overridable hooks adds nothing, and the choice of which configuration applies should stay inside this profile. That only works if nothing requires them as overrides. I need to check that the base class does not declare them abstract, and that whatever selects the configuration per reference kind still reaches the private versions from within this class. Since nothing else changes, the dispatch probably lives here already, but I want to confirm that. The summary comment still speaks of overrides casting ReferenceObject, and it may deserve rewording.

Edge cases: when GetReferenceObject finds nothing, the typed property should simply stay null rather than throw, and I should confirm GetReferenceObject behaves that way. The edge variants are the subtle part. If the same map instance receives more than one of the edge configurations, a single edge action could now populate Member2D, Member2DVarying and InternalEdge together. Whether that happens depends on how the maps are registered, which still needs a look. ReferenceObject itself will no longer be explicitly configured. I need to make sure configuration validation does not flag it as unmapped, and that nothing downstream still reads it expecting a value.

Tests should run AutoMapper's configuration validation for the profile. They should also map one action per reference kind and assert that the expected typed property holds the referenced object, with the correct concrete type. For plain edge, varying edge and internal edge actions, a test should assert that only the intended property is set, so the edge kinds cannot silently override one another again.